The GUI project no longer builds against the current Common library. Report and Helpers are now static classes, not namespaces, and the SMTP auth type member has a new name. This form needs updating so the GUI compiles and its SMTP validation still requires credentials.

This form imports CloudFaxToolkit.Common.DAL.Report and CloudFaxToolkit.Common.Helpers as namespaces. Code elsewhere in the GUI now reaches them with "using static", which probably means Common exposes them as static classes. If so, the plain using directives fail, and the nested types this form uses from them no longer resolve. The SMTP validation also checks SmtpClientConfig.SMTPAuthType.CUSTOM_USER_PASSWORD. The credentials case appears to be ConfiguredCredentials now, so that comparison no longer compiles either.

I am switching both imports to "using static" rather than fully qualifying each use. This matches how the other forms handle the same move. I am only renaming the enum member, not changing the check's meaning. That way, when credentials are configured, an empty user name is still rejected, and other auth types may still leave the fields blank. The other forms already have the same treatment. A test should check that ConfiguredCredentials with an empty user name fails validation and that another auth type passes.